The level slider code in MainPanel sets its value through a single-use temporary (useFloat), the kind of redundant clutter being cleared across the UI scripts. Tidy it without changing behaviour: progress stays fame over levelup, and the top level still shows full with "MAX".

Right now the fame progress is computed into useFloat and then copied straight into levelSlider.value. The variable is used nowhere else, so it only adds a line and a name to read. I will assign the conditional expression directly to levelSlider.value. That matches the levelSliderLabel line below it, which already uses the same config.levelup > 0 test inline.

The explicit (float) cast on powerGroupEntity.fames[config.effectPrestige] has to stay. Without it, the division by config.levelup would probably be integer division, since both look like whole numbers, and any partial progress would drop to 0. When levelup is 0, the expression still yields 1 and no division happens. A quick check should confirm that a value such as 300 / 1200 still gives 0.25, and that a levelup of 0 still gives a full slider with "MAX".